The theme manager's list of available themes always comes back empty, even though the assembly ships a theme. Callers that want to offer or pick a theme see nothing. GetThemes should report the themes actually compiled into the assembly, such as "default".

Right now GetThemes builds an empty string array and returns it as a list, so nothing downstream can discover a theme. Every theme lives in its own folder with a Theme.xaml. The WPF build probably compiles these into the assembly's "Themes.g.resources" stream as "{folder}/theme.baml", with names lowercased. I can open that manifest stream with a ResourceSet, walk its DictionaryEntry keys, and keep the ones ending in "/theme.baml". Stripping that suffix leaves the folder name. This picks up new folders without anyone touching a hard-coded list.

Other compiled pages, such as dictionaries that aren't themes, won't match the suffix. A Theme.xaml nested deeper would come back as a path with slashes in it. That could be worth checking later. The returned names are lowercase because the build lowercases resource keys, so ApplyTheme probably needs to accept them in that form, and I still need to verify that. A test should construct ThemeManager through IThemeManager and assert that the only theme returned is exactly "default".